When a download fails partway, the download window still reports success whenever a partial file is left on disk, so callers treat a truncated file as a good download. A failed download should count as failed and should not leave a broken file behind.

Right now the Completed handler keeps the window open on cancel. Otherwise it sets IsCompleted purely from System.IO.File.Exists(this._location) and closes. WebClient-style async downloads create the target file before the transfer finishes. So a network error leaves a partial file, Exists returns true, and the window reports success. The AsyncCompletedEventArgs already carries the failure in e.Error. I'll require e.Error to be null as well as the file existing. I'll keep the existence check as a cheap sanity guard rather than drop it, and I'll correct the doc comment, which currently admits the flaw.

The failure branch of the caller that logs "Unable to download file" also needs to delete the partial file at path before returning false. Otherwise the truncated file could be mistaken for a valid one later. A test should simulate a download error after partial data is written. It should assert that IsCompleted is false and that no file remains.